Only the classroom lesson (L19) can be played end to end in the test player today. The other MF lessons, the animals (L18) and the puzzle belt (L20), cannot be entered from the home scene and played through with typed commands. The puzzle belt also has no game behind it yet: nothing puts pieces on the belt, reacts to a tapped piece, plays the reward toy, paints the round's letter, or finishes the lesson. Both lessons should be playable from the home scene through the loading screen to completion and back to "Kids Mode", so regressions show up.

The engine test class has one lesson flow so far. It enters L19 the way a tap on the home scene does, drives it with typed commands, paints each letter with PaintLetter, and then checks that the GameManager reports the level completed and that the scene returns to "Kids Mode" within 30 seconds. MF3Controller, the puzzle-belt controller, is only a MonoBehaviour holding piecesInstantiated for ConveyorBelt to move. It has no rounds, no tap handler, no reward and no link to the letter painting, so L20 cannot be finished at all.

I'll make MF3Controller an MFGameController, like the other MF lessons, and not write separate round and letter logic for it. That way it gets round, totalObjectives, paintState, nextButton, Register and BackPressed for free. Its NextObjective instantiates the round's piece and only then starts the belt, because the belt probably enables colliders only on the pieces it already holds. After the last round it waits 3 s and leaves. pieceTouched stops the belt, clears the pieces and reports Correct and FinishObjective. It then copies the hidden toy, since the toy destroys itself when its animation ends, gives the copy a random colour and starts it. When the toy's animation ends, the round's letter stage begins. Neither lesson has a scene file to load here, so I also need L18 and L20 scene builders. They should share one letter-painting helper so both lessons lay out strokes and the next button the same way.

The new tests need to pin down what a player sees. For L18, tapping each of Lisa, Billy and Cowy should put its animator in TOUCH before that round's letter is painted. For L20, each round's "PieceN(Clone)" should appear and move right past its starting x before it is tapped. After the tap, the "Game/belt" sound should be gone. The toy's vectorGraphics should be toyColor at the toy's chosen colour. The "Game/toy" sound should start, and after the letter is painted the toy should be destroyed.

The colour is random, so the test reads toy.color rather than expecting a fixed value. The toy check after painting has to use Unity's overloaded null comparison, because the object is destroyed, not released. The test waits for the piece to move instead of tapping at once, because a piece tapped at its spawn point would not prove the belt ran. Both tests end the same way as the L19 test: level completed, then a return to "Kids Mode".